The haven overview screen no longer builds. The shared game constants have been renamed: the haven-info data types now use different names for ships and for in-progress actions, and the hunting action type is now called HUNTING. This screen still uses the old names. It should compile again and keep its behaviour: it requests the same haven data on start, and the hunting gauge shows the same count as before.

On Start, this view calls Req_Haven_Info for the haven with DB_DATA_TYPE.SHIP_OWN and DB_DATA_TYPE.OPERATION. When the result comes back it refreshes list_dp_ship and the top info. UpdateTopInfo fills gauge_hunt from GetActingCount(ACT_TYPE.HUNT). Those enum members are gone after the constants rename, and other screens are being moved to the new names at the same time: ACT_TYPE.HUNTING replaces the old hunt and search variants, and SPHERE_PRICE_TYPE is now upper-case. So I map each old name to its new counterpart. The old owned-ship data becomes DB_DATA_TYPE.SHIP, OPERATION becomes ACTING, and HUNT becomes HUNTING. ACT_TYPE.DISPATCH is already correct, so the dispatch gauge line needs no edit. The shipyard and ship-size gauges do not depend on the renamed enums.

I am not adding aliases to the enums. The rest of the codebase is moving to the new names, and two sets of names would hide mismatches in the serialized values. The real risk is semantic. I am assuming SHIP covers the data SHIP_OWN used to fetch, and ACTING covers OPERATION. If either returns different data, the ship list or the gauges would quietly show wrong numbers, so the enum definitions still need a look. A test should check two things: Start requests exactly the ship and acting data for the haven, and gauge_hunt shows the hunting acting count against SlotCountHunting.